Test scripts taken from sample files can only be read from the start up to a cutoff time. Every caller then tacks on its own quit line or picks lines by index. That is brittle and repeats work. Tests should be able to replay any window of a sample script, and each window should end with a quit.

Today Scene.Sample reads a sample file and keeps the non-blank, non-comment lines whose leading time is below a cutoff. That forces each caller to finish the script itself. The game tests append a "50 quit" or "20 quit" by hand. The demo test is worse: it slices the returned array by index and hard-codes quit times like "1.5 quit". If a sample line is added, those indexes go stale without anyone noticing. I want Sample to take a start time and an end time. It should keep the events with t >= from and t < until, then append "until quit" itself. Half-open windows let consecutive calls tile the script with no overlap and no gaps.

In this file both game tests start at zero. So Sample("game.txt", 0, 50) and Sample("game.txt", 0, 20) should replace the manual Append and ToArray. The survived-popup test still calls Scene.Run("35 quit") afterward, and that call doesn't change. The tests should still pin down what they do now: no "Died" in the output, SurvivedSeconds_30 reached, and the button control present.